In freeze games, team scores never go up from a starting value below 10. A counter at zero stays at zero however many points a team earns. Also, when a player's freeze movement ends, the player's entry is apparently not cleared from the game's freeze-move registry. Scores should count up from any value, and finished players should be deregistered.

The method that ends a player's freeze movement calls ThisThread.Abort() and only then StaticGame.FreezeMoveSystem.Remove(this.Id). If ThisThread is the thread running this code, which is probably so, Abort raises the abort exception at once and the Remove call never runs. That leaves a stale entry keyed by the player's Id. I'll remove the entry first and abort last. A counter-removal path in another file aborts a thread taken from the counter registry, not the thread running that code, so its Remove call is not cut off, but it gets the same swap.

For scoring, each team branch ("r", "g", "b", "y") parses It.ExtraData and adds 10 only when the value is already at least 10. A counter starting at 0 can therefore never move. The guard has no purpose, so I'll drop it and always add 10 before UpdateState. A test should check that a counter at 0 goes to 10 for each team, and that after the move loop ends the player's Id is gone from FreezeMoveSystem.